In OBBETIX, audit log entries for module writes, such as registering a fixed asset, do not record who made the change. The user who has the session open should appear in the bitácora with their ID and full name. Writes with no session, such as startup and seeding, should still be attributed to the system. Without this, the audit trail cannot show who made each change.

The existing test in ArranqueObbetixTests registers an asset in the seeded category. It then checks only that some bitácora entry for "ActivoFijo" contains "EQ-1" in ValoresNuevosJson, and that the hash chain verifies. Nothing checks the user. This is probably because the app uses the auditing library's default context accessor, which knows nothing about the OBBETIX session. I plan to supply an OBBETIX accessor that derives from DefaultAuditoriaContextAccessor. It reads IUserSessionService.CurrentUser for the ID, full name and role, and falls back to the base values when there is no session, so seeds and startup writes keep the system identity. I will register it in MauiProgram before AddAuditoria. That order probably lets the library keep our registration instead of its own default, but I still need to check how AddAuditoria registers the accessor.

For the test, I will rename it to state the new expectation. Before writing, it creates an initial administrator, "Ana Torres", through CrearAdministradorInicialAsync. I am assuming that call also opens the session, and I need to confirm that. The test then asserts that the "EQ-1" entry has NombreUsuario equal to "Ana Torres" and IdUsuario equal to admin.IdUsuario.ToString(). The integrity check stays in place.